Checkout view models report command results with bare numbers: 0 for success, -1 for a general failure, and 0 again when comparing a dialog's button response. A reader can't tell what these values mean. Results should use named values that say what they mean, with no change in behaviour.

In this view model, the info-dialog command and the tip update inside a command that is disabled while an order is being placed finish with PublishCommandFinishedMessage(0). That 0 means "no error". Sibling checkout view models use the same literal. They also pass -1 as a general failure to PublishCommandFinishedMessage, ReportError and CommandValidationLocalizedFailure. The delete-address confirmation compares the dialog result to 0 to mean the positive button. The magic numbers work, but they hide the intent, and the same 0 means two unrelated things. I'll replace them with named values: NoError for success, GeneralError for failure, and ButtonType.Positive for the button check. I'll do this across every checkout view model at once so the vocabulary stays consistent.

The values must stay numerically identical. NoError must equal 0 and GeneralError must equal -1, so listeners on the command-finished message see the same codes. I still need to check where these names are defined and that they have those values. Paths that publish a real index, such as the "No" branch of the delete confirmation, keep passing index. A test should pin down that each command still publishes 0 or -1 as before.